A ZPL label written on a single line, such as ^XA^FO40,40^FDTekst^FS^XZ, is not recognised as ZPL today. The format check wants the last line to begin with ^XZ, and on a one-line label that line begins with ^XA. As a result, valid compact labels are rejected and their commands are never checked.

The command list used for completion is also inconsistent. Depending on which path loads it first, it may or may not include the common commands.

One-line labels should be detected and validated like multi-line ones, and the completion list should always include the common commands.

CheckIfZplCodeHaseValidStartAndEndFormat takes the first and last lines and requires fl.StartsWith("^XA") and ll.StartsWith("^XZ"). When the whole label sits on one line, fl and ll are the same string, which begins with ^XA. The second condition fails, so the code is never treated as ZPL. I'll relax the end check to ll.Contains("^XZ"). That still requires the terminator on the last line but accepts it after other commands. It is looser, since ^XZ anywhere on the last line now passes. That seems acceptable because the start check is unchanged.

The second problem is documented in the method's own summary. GetCommandsListOnDetectedLannguage deserialises ZplShort.json or EplShort.json without the common commands, while CheckLabelFormat loads them with the common commands. Both share the ZplCommands and EplCommands cache, so whichever runs first decides the contents. I'll make GetCommandsListOnDetectedLannguage load Common from Data/Common.json through FileHelper when it is null. Then, only inside the branch that first creates the cached list, it appends Common's commands, so the append happens once. If Common fails to load, an empty list is appended instead of throwing. I still need to check that CheckLabelFormat does not append Common again to a list this method already built, because that would duplicate entries. The summary comment gets updated to match.

The test should pin down the one-line case. ParseWithErrorLines on "^XA^FO40,40^FDTekst^FS^XZ" should succeed. Parse on "^XA^ZZ99^XZ" should return false, which shows the label is now detected as ZPL and its unknown command is reported rather than skipped. The existing test that the completion list follows the detected language should keep passing.